A page that uses the ribbon resizing manager cannot render unless every related control is present. It fails if there is no application bar, if the bar names no application menu or ribbon tab strip, or if the tab strip has no multipage. The application bar also fails when its tab strip has no multipage. These are valid, partial setups, such as a bar with no menu, and they should render normally. Wherever a named control is missing, the stored client ID should stay at its default, and tests should cover each of these cases.

In the resizing manager's state-saving path, the code asks the finder for the application bar, menu and tab strip. It then reads appBar.ID, appMenu.ID and ribbonTabStrip.ID with no check for null, and it reads ribbonTabStrip.MultiPage.ClientID the same way. The finder probably returns null when it finds nothing, so any missing control brings down the page with a NullReferenceException. The application bar has the same problem in a smaller form. It checks that the tab strip is not null, but its own comment admits that it dereferences MultiPage on the assumption that it is always there.

The fix is to guard each lookup and write a shared-state entry only when its control exists. Otherwise the stored ID keeps its current value. I could set an empty string outright, or throw a clearer exception, but leaving the value alone is the smaller change. It also keeps an earlier value in place, where setting it blank would wipe that value out. Throwing would still reject setups that are legitimate. The multipage lookup needs extra care in the manager: it must be taken only from a tab strip that is not null, and then checked on its own. In the bar, the MultiPage check goes inside the existing tab-strip guard, and the selected-tab handling that follows stays as it is.

For the tests, the existing test reads the manager's SharedState hidden field with a regex and a JavaScriptSerializer. The new test needs that same extraction many times, for both the manager and the bar. So I will move it into a small State(html, id) helper and have the existing test call it. The new test covers three pages. The first has no bar at all. There ApplicationBarID should be empty and ControlSet should serialize as "[]". The second has a bar that names no menu and no tab strip. There the bar's ID should be recorded and the menu and tab-strip IDs should stay empty. The third has a tab strip with no multipage. There the tab strip's ID should be recorded, and RibbonMultiPageViewID should be empty in both the manager's state and the bar's state. That last check also covers the bar's guard.

These expectations of string.Empty depend on the SharedState entries starting out empty, which seems likely but is worth confirming where the defaults are declared. If a default is something else, the assertions should expect that value instead.